A wild griffon that is already flying when someone comes near its nest just sinks straight down where it is and never closes on the intruder. It should fly toward the intruder while it comes down, then land, so that guarding the nest from the air looks and works like a real defence.

In BehaviorFlight.OnGameTick, while ElapsedMilliseconds is below holdGroundUntilMs, the code clears flightTarget. If the griffon is on the ground it stops flying. Otherwise it lowers Pos.Y by landSpeed * deltaTime and returns early. That makes the hold-ground window a purely vertical drop, and whatever target the guarding logic set is thrown away. I could remove the hold-ground branch entirely, but then the griffon would fly at the target's height and might never land. So I'm keeping the window and just not returning early. It still stops flying as soon as it touches ground. In the air it sinks at landSpeed, and it keeps steering toward flightTarget with dy forced to zero, so the normal step cannot undo the descent or make it climb.

The test should spawn the nest and a player eight blocks away along X, with the griffon ten blocks above the nest and set to flying. One second in, it should still be flying, its X should lie between 4.5 and 8.5, and its Y between 4.5 and 13.9. Three seconds after that, it should be on the ground and no longer flying.